The ash and rage handling in this file calls UI helpers under names that say nothing about what they do. The locator accessor reads like a task progress bar getter, and the HP and prop methods have short meaningless names. Anyone reading the death and ash flow cannot tell which window opens or closes, or which effect starts or stops. The calls should read by their real intent, and behaviour must stay exactly as it is.

Right now the ash path sets DamageFactorWeaponRuntime and spawns BurnEnemyAsh. It then calls BehaviourLocator<HPWindow, HPBhvr>.GetTaskProgressBar().jyu() and the PropView counterpart's nxs(). The death path calls jyv() on the HP window and, after OnPawnDead, nxq() on the prop view. The doc comments on the HP window say what these do: jyu starts the ash effect over the display and jyv ends it. The nxs and nxq calls sit in close/open positions, and nxs is also used on RevivePanel where a window is dismissed. The locator getter just returns the behaviour instance. So the fix is a naming change, not a logic change. I rename the accessor to GetInstance, the HP methods to StartAshEffect and EndAshEffect, and use CloseWindow and OpenWindow on the prop view.

These renames have to land across every caller at the same time, or the build breaks. That includes GamePlay's revive and finish UI, the window manager's escape handling, the pause button, and the danger-effect caller of jyt. I keep the order of the calls exactly as it is, so the prop view still closes during ash and reopens only after OnPawnDead. The only real test here is that everything compiles. Beyond that, the ash-then-death sequence should show and hide the same UI as it does today.